The test suite fails on Linux and macOS. The default test directories and the settings file path use Windows backslash separators, so on other platforms they do not resolve and the exec and compile testers cannot find their suites or settings. The paths should work on every platform.

Right now ExecTester.Test defaults its dir to "TestSuite\\TestExec". It builds SettingsFile by appending "\\0.sactd" to coreVars.Job.dir. On Windows this works. On Unix-like systems the backslash is an ordinary filename character, so the path names a single odd file instead of a nested directory, and lookup of the directory and of 0.sactd fails. CompTester has the same pattern with "TestSuite\\TestComp". TestRunner passes the same backslash literals explicitly, so changing only the defaults would not help; those call sites need the same fix.

Forward slashes are accepted as separators on Windows too. Swapping to "/" is therefore the smallest fix that works everywhere. Path.Combine would also work, but it means restructuring every concatenation for no extra benefit here. Other path building in the testers, probably around curr_dir and the job code, still needs a look for hardcoded backslashes. A test should check that SettingsFile resolves to an existing file under both suite directories on a non-Windows runner.